Many source files across the MVC base library import namespaces they never use. One example is the document model files, which import the view-element collections namespace and the validation namespace. This clutters the files and hides their real dependencies. Those unused imports should be dropped, with no change in behaviour.

This model file in Fenlalio.CommonLibrary.MvcBase.Documents.Models opens with a long block of using directives. Two of them, Fenlalio.CommonLibrary.MvcLib.ViewElements.Collections and Fenlalio.CommonLibrary.MvcLib.Validation, are probably not referenced by anything in the file. The sibling document model files share the same header and carry the same two imports, so I plan to treat them together, along with the controllers and other files that have similar stale imports. Deleting a using directive only changes how names resolve. If a type from either namespace is still used somewhere, the build will fail right away, so I don't need a behavioural test. A clean compile is the check.

One thing does need care. Extension methods are brought into scope by their namespace, so a call can depend on an import even when no type name from that namespace appears in the file. Before dropping each line I'll still confirm nothing resolves through it. I'll keep all the other directives, including the Generated models namespace, because I'm only removing the two that are dead.